The client search screen's view model calls MessageBox.Show and RaiseCanExecuteChanged on its commands directly. Its selection and permission logic therefore cannot run outside WPF, for example in unit tests. The screen should behave the same for users while its logic becomes testable without WPF.

Right now SearchClientViewModel calls MessageBox.Show when Select runs with no client chosen. It does the same when a user without permission tries to register a new client. The SelectedClient setter calls SelectCommand.RaiseCanExecuteChanged directly. All three calls need WPF, so a test that sets a selection or triggers these paths gets stuck on a modal dialog or on the dispatcher. I'll move them behind protected virtual methods, ShowMessage and Requery, whose default bodies make the same WPF calls. The running app stays unchanged, and a test subclass can override them to record calls instead. I prefer this to injecting a dialog service through the constructor. Constructors like SearchClientViewModel(bool active) keep their signatures, and the other view models being changed alongside get the same small pattern.

A test should check that selecting a client requeries SelectCommand. It should also check that Select with nothing chosen and the no-permission register path each send the exact message text to ShowMessage.